The error-report calls in the chunked archive write loops pass a bare literal 0 as their second argument. With other files changing around them, these calls need to compile unambiguously and go to the intended reporting overload, with an explicit null message pointer and no change in behaviour.

In each of the three chunked write loops (element sizes 76, 36 and 4 bytes), the code writes `chunk * Nu` bytes through `a(archive, (void*)cursor, size)`. On a short write it calls `a(3, 0)` and breaks out of the loop. The literal 0 has type int. It converts implicitly to int, uint and enum types, but not to a pointer type. So once there is more than one two-argument overload of `a` taking an integer code plus a second parameter, the compiler may pick the wrong one or reject the call as ambiguous. The other changes in the project probably add or reshape such an overload.

Casting to `(sbyte*)null` spells out that the second argument is a null C-string message. That pins the call to the pointer overload without renaming anything. Renaming the reporting function would touch far more callers. I still need to check the other files for any remaining `a(3, 0)`-style calls. A test should force a short write and confirm that error code 3 is reported once with a null message and that the loop stops.